Every home-screen test in Game.Tests repeats the same long command chain to make a new player named Tester and get through the title, the post choice and the opening popups. A change to onboarding means editing many copies. Each test should state only what it does after reaching home.

Right now the PvP test, like the Sally, Form, JrsArea, Shop, Order, Raid, Repair, Dictionary and Investigation tests, calls game.Do with the same steps. They tap btnGameStart, type Tester into nameField, tap btnNext and btnYes, then wait 900. Next come btnToyama, a wait of 300, btnDecide and another wait of 300. After that there are three MessageBox taps and two btnClose taps, and only then the button the test is about. The duplication is a maintenance risk: a new popup or a changed wait would have to be fixed in every file. A test could also drift quietly if one copy got edited and the others did not.

I will put the chain once on GameRun, next to Do and Show, as a documented method that leaves the game on home with its popups closed. Each test then calls it and follows with its own taps through Do. That way the assertions stay tied to the same starting state. A shared base-class setup would fit less well, because the tests differ in how they wrap the run. The Form test uses try, for instance. The name Tester has to stay, since assertions such as the Raid "発見者：Tester" depend on it. The existing assertions, such as the class-reset message and ×450 coins here, stay as they are and pin down that the state is unchanged.